The OPC UA value conversion code in the Lorvinor.Elvis.OpcUa namespace has become awkward to read and maintain. The private BCD helper for milliseconds has a misspelled name. The Int16 branch names its pattern variable as if it held an unsigned value. Several branches build a result in a temporary and then return it on the next line. There is also a stale constructor comment and some redundant casts in the BCD packing. I want this tidied so the code is easier to follow and review. The conversion results for every data type must stay exactly as they are today.

The switch on dpType.DataType.Name converts values between OPC UA and S7 representations. In the Int16 branch, a short is pattern-matched into a variable named uvalue, which suggests an unsigned type when it is actually a signed 16-bit value. The date-time-to-bytes branch calls MilliscondsToS7BCD, whose name is misspelled. The character branch assigns to opcValue and then immediately returns opcValue. The OPCUA_DT branch builds a DateTime into dt, returns it, and sits under a comment that only restates the constructor signature. None of this is a behavioral bug. It is just friction for anyone reading the code.

I'll rename the helper to MillisecondsToS7BCD and update its single call site. The helper is private, so no other file depends on the old name, but I'll still search the project for it. Renaming uvalue to i16value brings it in line with i16Bytes. In the character and OPCUA_DT branches I'll return the expressions directly, and I'll drop the comment. Inside the helper, the source local is just an alias for milliseconds, so I'll pass milliseconds straight to GetDigits.

The casts are the one spot that needs care. The current code casts third << 4 to byte, casts second to byte, adds them, then casts the sum to byte again. Without the inner casts the arithmetic happens in int before the final truncation. The low 8 bits of a sum do not depend on whether the operands were truncated to 8 bits first, so the result is identical. The same argument covers the first/dayOfWeek byte. Digits are 0–9 and dayOfWeek is 1–7, so nothing even gets close to overflowing, and dropping the inner casts is safe.

A test should pin down the encoding so the cleanup is provably neutral. It should convert a known DateTime, for example with 123 ms, and check bytes 6 and 7. It should also round-trip through OPCUA_DT and get the same DateTime back, and convert a short and a single char and get the same results as before.